The server interface can already push memory variables to the server, but a client has no way to get values back. It cannot evaluate an expression on the server, read a property of a server-side object, or call a method on one and use the result. Each of these should return a typed value into a variable object the caller supplies, in the same typed text form that setting a memory variable sends: numeric, logical, character or date. Callers need a plain success or failure result, and a malformed reply must never leave the variable half-typed.

Today the class builds command packets from pkt_argv through setup_pkt with PKT_TYPE_ODBC_COMMAND and sends them with sendpkt. The outgoing path for variables, setMemoryVariable, encodes a value as a type letter, a colon and the text: "N:12.5", "L:True", "C:text", or "D:" followed by an RFC 1123 date. Nothing reads that form back. The three operations I need, an expression evaluation, a property read and a method call, differ only in their command word and arguments. I will give each one a thin public method that fills pkt_argv ("EVALUATE", "GETPROPERTY" with the object id and property name, "CALLMETHOD" with the object id, method name, argc and the arguments) and then hands off to a single private helper that sends the packet and decodes argument 0 of the reply.

I want one decoder, not one per command, so the wire format is parsed in exactly one place and stays symmetric with setMemoryVariable. The helper returns -1 if the status is not PKT_TYPE_OK, or if the reply is null, shorter than two characters, or has no ':' at index 1. All parsing uses the invariant culture so a locale with a comma decimal separator cannot break numbers. For 'N' I set numericValue and work out decimals from the digits after the '.', with no '.' meaning 0. Width is the text length but never less than 10. 'L' is true only when the text, uppercased, equals "TRUE". 'C' sets characterValue and width. For 'D', blank text becomes AlraviaMinLibrary.NULLDATE and anything else goes through ParseExact with "r". An unknown type letter returns -1. A FormatException also returns -1 rather than escaping to the caller. I set rv.dataType only after a successful parse, so a failed call never leaves rv claiming a type it does not hold.

Edge cases to watch include negative numbers and numbers with no decimal point. Another is a date sent as only "D:" or as blanks, and another is character values that contain colons, which is fine because I split only on the first two characters. callMethod writes to pkt_argv up to index 3 + argc, so I still need to check how large pkt_argv is and whether argc can exceed it.

A test should pin down the decoding: each type letter round-trips to the right field, with decimals and width checked. Empty dates become NULLDATE, and unknown letters, short replies and non-OK statuses return -1 with dataType left unchanged. Because sendpkt needs a live port, that test probably needs a stubbed transport, or a way to run the decoder on a reply packet built with setup_pkt, the way the existing packet test builds one.